On a host with no local player, fly-by sounds throw errors. This happens when a fast ship passes another ship's near trigger, or when a pilot's projectile passes a dynamic object. These sound triggers should simply do nothing harmful there, so hosted battles run clean.

The near-sound triggers, SFXNear on a ship and SFXBulletNear on a projectile, probably compare against the local player's ship through PlayerInput.Instance.spaceShip. That is null on a host where nobody plays, so OnTriggerEnter probably throws. CockpitController's FixedUpdate had the same assumption, and I am giving it a null check on spaceShip before it reads the rigid body. The sound classes still need a look to find exactly where they dereference the player, and they need the same kind of early guard rather than a dummy player.

The test starts a host with bots and gives Bot(7) a speed of 100 along z so it counts as fast. It runs a frame, then calls Bot(6)'s SFXNear trigger (found with includeInactive) using Bot(7)'s collider. It also builds an inactive SFXBulletNear whose projectile is owned by Bot(7) and triggers it with a collider on layer 15. The test passes as long as neither call throws.